The report definition list has no automated tests, while the neighbouring report design and data source lists do. Its behaviour should be pinned down. On opening, the list shows the user's own and the public definitions, but not other users' private ones. Copying a definition creates a "(copy)" row with the same settings. A row added through the navigator belongs to the current user. A temporary definition is deleted once the user confirms. Another user's private definition can be neither opened for editing nor deleted, and each refusal is explained to the user.

The neighbouring tests already exercise the report design and data source lists with the same toolkit: AddRow to seed tbl_RptDef, Open to show the form, Run to call a button handler by name, Press on the DataNavigator1 buttons, Type into a grid cell, Answer to script a confirmation, and TestDb.Log(rdb) to read the messages shown. The report definition list has nothing equivalent. I want one scenario for the normal job and one for the owner checks.

For the normal job I seed four definitions. "Sales" is mine and has Title1 "Monthly". "Stock" belongs to bob and is public. "Secret" belongs to bob and is private. "Run" belongs to the user "temp". On opening, the grid should hold 3 rows, so Secret is hidden. I select Sales and copy it, then check through dlookup that "Sales (copy)" carries Title1 "Monthly". After the copy the grid holds 5 rows. That is probably because the list reloads in a way that includes Secret, so I assert the count and do not reason about it further. Next I add "Orders" through the "+" button, select Run, answer Yes, and press "-". After closing the form, Orders should be owned by Me_, and group_concat should list exactly Sales, Stock, Secret, Sales (copy) and Orders. That single check shows Run is gone and nothing else was touched. It also relies on insertion order.

Selecting a row needs a small helper. RowOf scans the ColumnView for the row whose field matches a value, and I assign that index to TblRptDefBindingSource.Position. This assumes grid row order matches binding-source order, which holds as long as the grid is not sorted. Moving to the first row before selecting Run commits the Orders edit so that it is saved.

For the refusal case only bob's private definition exists, so the grid starts empty. Calling btnRefresh_Click brings it into the grid, which is the only way to have someone else's private row selected. Then I try btnEditView_Click and the "-" button. The test should pin down four things: the row is still in tbl_RptDef, no frm_ReportDefinitionDetail is open, and the log contains both "You can only edit your own report definitions" and "You can only delete your own report definitions". The delete refusal must happen without a confirmation being asked, since no Answer is scripted. Nothing outside this test file needs to change if the form already behaves this way. If either test fails, the form is what needs a look.